The object-state and edit-operation names are inconsistent across the codebase. Some validators test for a "Changed" state where the server uses "Modified", and similar mismatches exist for other states. Every caller should use one agreed set of names so that state checks and journaled operations mean the same thing everywhere.

In this file, ObjectAuditInfo maps an "ObjectCreated" message to ObjectEditOperation.Insert, and that value is written into lj[24] through operation.ToString(). The validation path branches on State == ObjectState.Changed for an edited pair. The data service layer already compares against ObjectState.Modified, and the enumerations are being renamed project-wide. Exists becomes Unchanged, Deleted becomes MarkedForDeletion, Changed becomes Modified, and the PersistenceActions members Insert and Delete take past-tense names. So this file has to follow: the edit branch checks Modified, and the created case uses ObjectEditOperation.ObjectCreated.

One side effect matters. Because the operation is serialized with ToString(), the journal text for created links changes from "Insert" to "ObjectCreated". Any reader of lj[24] probably needs a look. A test should confirm two things. First, an edited pair still adds its separate PersonnelID/DocumentID pair under the Modified state. Second, an "ObjectCreated" message journals the new operation name.